The field-map members on the managed classes (ManagedUser among them) are declared as implementing IFieldMappable, or in some classes IFieldMappedDataObject or per-type interfaces. As a result, the same operations are spread across several interface contracts. I want these operations exposed consistently through the shared IManagedObject contract so that callers can treat any managed object uniformly.

In ManagedUser, GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation each delegate to the base "ForType" helpers with FieldMapBase, and each binds to IFieldMappable through its Implements clause. The sibling classes are inconsistent. ManagedTicket and ManagedTicketData bind to IFieldMappedDataObject. ManagedAlertTemplate mixes its own interface with IEvvaLinObjectModel, and its GetStaticFieldMapNames has no Implements clause at all. Code that wants to ask any managed object for a field-map value therefore has no single interface to program against. I am retargeting the Implements clauses to IManagedObject rather than keeping IFieldMappable and adding a cast layer. Probably IManagedObject now declares these three members with matching signatures, including the two optional parameters on GetValueFromFieldMap. That still needs a look, because VB requires exact signature matches, and the Shadows modifiers must stay as they are.

The method bodies do not change, so runtime behaviour should be identical. ManagedUser presumably needs to implement IManagedObject, either directly or through an interface it already implements, and that needs checking. Any caller that casts to IFieldMappable probably has to be updated too. A test should call each member through an IManagedObject reference on a ManagedUser and confirm that the results match direct calls.